The position mapping for a rewritten stretch contains a clamp in its deleted-gap branch that can never change the result. That makes the branch harder to follow. I want the branch to state plainly where a gap position lands, with identical mapping results.

The mapper finds the first kept segment k whose old offset is at or past p's offset within the stretch. It returns newAt when p is the stretch start. It maps directly when p lies inside kept segment k-1. Otherwise p sits in a deleted gap and gets the larger of two values: the new-side end of segment k-1, or the position counted back from the start of segment k. The first value is computed as newKept[k-1] plus the smaller of p's offset into segment k-1 and keptLength[k-1]. But we only reach that line when k is 0 or the inside-segment test failed. When k > 0, that failed test means p - oldAt - oldKept[k-1] is strictly greater than keptLength[k-1], so the smaller value is always keptLength[k-1].

I'm writing the end of the previous kept segment directly instead. I'm not restructuring the whole branch, because the Min is the only redundant part. The k == 0 case still yields 0, and the stretch-start and inside-segment cases are untouched. Behaviour should be identical, so tests should pin down mappings for positions at the stretch start, inside kept segments, at segment ends, and in gaps before the first kept segment and between kept segments.